The update check gets versions wrong: it compares them as plain strings, so a release like 1.10 is not seen as newer than 1.9. The update request behind a proxy also fails to authenticate, and its timeout does not protect the request. Version checks should compare numerically, proxy logins should work, and a stalled server should not hang the check.

Right now isNewerVersion returns latestVersion.CompareTo(Helper.getAppVersion()) > 0. That is a string comparison, so "1.10" sorts before "1.9". I'll parse both sides as System.Version, which compares component by component as numbers. I use TryParse on the downloaded string so that a malformed or empty reply simply counts as "not newer" and does not throw. The app's own version goes straight into new Version(...), which assumes getAppVersion always returns something parseable; that is worth a look. Tests should cover 1.10 vs 1.9, equal versions, older versions, and garbage input.

In the request code the NetworkCredential is set on webreq.Credentials. That authenticates to the target server, not to the proxy, so it belongs on proxy.Credentials. Timeout is assigned after GetResponse, so it never affects the call. It also reads as 30 milliseconds, because HttpWebRequest.Timeout is in milliseconds. I'll set it before the call, to 30 * 1000, which is 30 seconds.